Several methods in the shared data-cache base class carry needless temporaries and a confusing ternary. The direction-to-label code declares `def` as an empty string and then writes `def = ... ? "YK" : def = "ZK"`, which reads like a bug even though it works. This should be cleaned up so the code is easier to read and review, with no change in behaviour.

In `OneNum`, the code stores `Math.Round(num, 1)` in a local and then casts it to float. The local adds nothing, so the method can just return the cast of the rounded value. Midpoint rounding stays the default, so the comment about 12.34 still holds. The two tunnel-item builders both set `def` to `String.Empty` and then reassign it through a ternary whose false branch is itself an assignment, `def = "ZK"`. Its value is still "ZK", but a reader has to stop and check whether the nested assignment does something extra. I'll declare and set `def` in one line, with plain "YK" and "ZK" branches.

I'm not touching `setUIText` or anything after it. Direction 0 still maps to "YK" and every other value still maps to "ZK", and `OneNum` returns the same float. The same kind of cleanup of dead locals is going into other scripts too. A test should confirm that direction 0 gives "YK" and a non-zero direction gives "ZK", and that `OneNum` keeps its current rounding.